When the scene goes from imploding to exploding, the main camera jumps. During implode it moves from its start position toward the peak near the focal point. Explode should bring it smoothly back from that peak to the start. Instead it snaps back to the start and moves toward the peak again. The camera should follow the same path back without a discontinuity.

Today the camera update evaluates cameraPathCurve at Mathf.Clamp01(uPhase) no matter which phase is running. It then lerps from _camStartPos to peakPos by that value. The implode phase passes u_implode and the explode phase passes u_explode, each going from 0 to 1. So at the end of implode the camera sits near the peak. On the first explode frame the path value drops back to roughly the curve's value at 0 and the camera teleports to the start. The nearby comment even claims explode goes "from peak back to start", but nothing in the code does that.

The method already knows the phase through implodePhase. The smallest fix is to feed 1 − uPhase into the curve when exploding, so explode retraces implode in reverse. I prefer this over swapping the lerp endpoints, because it keeps one lerp and one curve. Retracing in reverse also holds for a non-linear cameraPathCurve. The lerp comment needs correcting too. A test should step frames through the explode phase and record the largest per-frame camera displacement. The camera must still move, but it must never jump. A bound like 0.1 to 1 per 0.05-second frame fits the scene test.